The power mix cannot be reached from a soldier's details. Its panel today only shows the material and where that material drops, so players have no way to pick a soldier, choose the sub soldiers to fuse into it and run the mix. They should be able to open a soldier's mix, choose its subs from the soldier list, go back to the mix, and fuse.

Today MSoldierListUI has two behaviours. In Sell mode a click on an icon goes through TSoldierListManager.Self.mUI_2.Choose and refreshes the list, and back returns to the sale menu. In every other mode back returns to the soldier menu. The mix panel sends the player into the list in the PowerMixToSoldierList_ChooseSub mode and reads the chosen serials from mUI_2.mChosenList, so the list has to handle that mode as well. A click there should use the same choosing path as selling, and back should reopen the mix for the soldier at mMixProUI.mSerial instead of dropping to the soldier menu. Reusing mUI_2's chosen list, and not building a second selection, keeps one way of choosing and lets the mix panel count and send whatever was picked.

The main soldier must not be pickable as its own sub, so I skip choosing when aInfo.Serial equals mMixProUI.mSerial. The && binds tighter than ||, which is what I want. The Sell condition stays as it is, and the mix condition stands on its own. I still need to check whether soldiers in a team should also be blocked as subs, the way selling handles them. A test should click through from the soldier list to the mix panel and into the list in this mode. It should pin down that choosing the main soldier adds nothing, that choosing another soldier raises the count, and that back shows the mix again.